When a story effect (TeXiao) finishes playing, the end handler is supposed to recreate it unless a story step has explicitly removed it. Right now effects that were never removed by a step can still be treated as removed and are not recreated. Only step-removed effects should stay gone.

In the decoration's PlayEnd delegate I call RemoveTeXiao(res, time) and only afterwards check whether removeTeXiaoIdList contains the id, recreating the effect via CreateTeXiao when time <= 0f. My suspicion is that the cleanup in RemoveTeXiao, or something it triggers, probably records the id in removeTeXiaoIdList too. If so, the check after it always sees the id and the effect is never recreated, even though no story step asked for its removal. I still need to confirm exactly where that entry comes from.

The fix is to read membership before calling RemoveTeXiao and branch on that captured value. In the not-removed branch I also drop the id from removeTeXiaoIdList, so a stale entry from the end-of-play cleanup does not build up and block the next cycle. Ids added by the story-step removal path stay recorded until CleanData, and I will reword the comment there to say that only step-removed ids persist. A test should check two things. A looping effect with time <= 0 keeps coming back across several PlayEnd cycles. One removed by a story step stays gone.